Scanning has loose ends. When the service refuses a path-based scan, a details window still opens for it. When the exclusions prompt appears and the user picks a choice, the caller never learns whether the retried start worked. A font made while painting grid cells is never released. Refused scans should open no window, callers should get the real start result, and painting should not leak GDI objects.

In the path-based start, I call protoScanProfiles.StartScan and then open the details window under the fixed ID whenever the call is not silent. The outcome is never checked, so a start the service refused still opens a window. I will open it only when the result is Globals.ScanStartResult.OK. In the profile StartScan, when exclusions are found, I show the yes/no dialog and recurse with ScanExclusions or IgnoreExclusions. The recursive result is dropped, and the method probably goes on to return whatever the first attempt produced. That is the "exclusions found" outcome, not the real one. I will return the retried call's result directly from both branches. Since the retry passes an explicit handling choice, the prompt should not loop, but that path still needs a look.

In the cell painting, font1 is created for the bold title and never disposed, so each repaint leaks a GDI font. I will dispose it at the end of that branch. A using block would also work, but a Dispose call after the last DrawString is enough there. The same leak clean-up runs through other controls: pens, fonts, browsers and paging buttons. Tests should check that a refused path scan opens no details window, and that answering the exclusions prompt either way returns the retried start's result.